The ray–triangle intersection helper names its last output parameter `intersectionPoint`, but that value is not a hit position: it holds the determinant plus the barycentric u and v. Callers reading the signature or the XML doc are led to treat it as a world-space point. The output should be named and documented for what it really contains, and the computed values must stay exactly as they are.

Right now `RayIntersectsTriangle` fills its out `Vector3` with the determinant in X and `uParameter`, `vParameter` in Y and Z. It also returns `wParameter` as `distance`. A comment near the end already warns that the vector is not the hit position and explains how to rebuild the point, either from vertex0 plus u·edge1 plus v·edge2, or from the ray position plus distance along the normalized direction. The parameter name and its `<param>` tag still say `intersectionPoint`, so the signature contradicts that comment. That mismatch is where the confusion comes from. I'm renaming the parameter to `determinantAndUV` and updating the doc tag and both assignments: the early default and the final one.

I considered making the method return the actual hit point. That would change behaviour for every caller that currently reads u and v out of Y and Z, and would lose the determinant, so a rename is the smaller and safer fix. Positional callers compile unchanged. Any call site that passes the argument by name (`intersectionPoint:`) would break, so those still need a search. A test should check that X, Y, Z still equal the determinant, u and v for a known hit, and that `distance` is unchanged.